The record for nudging notes up or down by a semitone or octave shares its name with the product's root namespace, CyroLix. MainWindow cannot refer to it directly, so it uses an alias with an unclear name, ZaltarixPose, which tells a reader nothing about what the value means. The type should get a name that says it is a pitch step, and the window's nudge menu should use that name directly. Then the context-menu code reads plainly and the clash with the namespace goes away. The nudge commands must keep behaving exactly as they do now.

Right now the engine declares a record named CyroLix with Octaves and Semitones, and its doc comment already calls it a pitch step for nudging notes. Because the app namespace is CyroLix.App and the engine type sits under CyroLix.Engine, writing CyroLix in MainWindow would resolve to the namespace and not the record. That is probably why the file has the alias ZaltarixPose pointing at CyroLix.Engine.CyroLix. The context menu builds four values with it: (0,1), (0,-1), (1,0) and (-1,0). NudgeSelection pattern-matches on Octaves and Semitones to choose "up", "down", "octaveUp" or "octaveDown" and hands that string to Run.

I'll rename the record to PitchStep in the engine, keep the same two properties, and drop the alias so MainWindow uses PitchStep directly. I could keep an alias with a better name, but once the clash is gone an alias is only indirection. Renaming the namespace is a much larger change for no gain. I have to check that PitchStep resolves in MainWindow without a new using. The file needs a CyroLix.Engine import for that, and I still need to look for one. The switch arms stay the same, so the mapping holds, including the fallthrough: any step with negative octaves lands on "octaveDown", and a zero-octave step with non-positive semitones lands on "down".

Any other code that refers to CyroLix.Engine.CyroLix or the old alias also needs updating. I should search the whole solution. A test should check that NudgeSelection turns each of the four steps into the expected action string. It should also confirm that PitchStep keeps value equality, for example that PitchStep(0,1) equals another PitchStep(0,1).